The test classes label their cases with "Job N" numbers in comments and class summaries. The numbering means nothing to a reader without some outside list. It also goes stale as tests move. The summaries should describe what each class covers, and the per-test job comments should go away.

Right now StepTests opens with a summary that says "Jobs 11 to 14". Each of its four facts also carries a "// Job N." comment. The other test classes follow the same pattern: StartTests, HairTests and CareToolTests, plus ExtensionsTests, which has a lone "Job 19" comment. These numbers point at an ordering that lives outside the code. They add nothing the test names don't already say, since names like StepsOfEachTypeRunInTurn describe themselves. I don't want to rename the tests or invent a new index to replace the numbers. The summary should just keep its existing description: steps, animation events, dress-up and step marks, and their rules.

This touches only comments, so behaviour cannot change and no new test is needed. The existing facts should pass exactly as before. I should do the same cleanup across all five test classes at once, so that no stray job reference is left dangling in one of them.